On a PC set to a comma-decimal locale such as German, the relay tester misreads the instrument's contact-resistance readings. These readings always use a decimal point, so values come out wrong and relays are judged wrongly. Cancelling the relay-details dialog for a new relay also leaves the next test's results overwriting the previous relay's row. Opening the PDF report fails when the folder or file name contains an extra dot. Readings, cell values and reports should behave the same on any locale, each relay should keep its own row, and the report should open reliably.

Today ContactResistanceTest turns each reading with double.Parse(testVal), which uses the current culture. The instrument sends values like "31.6". Under de-DE the dot is a group separator, so the reading does not come back as 31.6. The maxima written into con_res_back and con_res_front then use ncMax.ToString() and noMax.ToString(), so under a comma locale they would hold "31,6". EvaluateResult reads those cells back with Convert.ToDouble and the current culture. Each step depends on the machine's locale, and the judgement can flip between PASSED and FAILED.

The fix is to treat every number in this flow as invariant culture. That means parsing the reading with CultureInfo.InvariantCulture, formatting ncMax and noMax with it, and giving every Convert.ToDouble in EvaluateResult the same provider: the coil resistances, the fields checked for being positive, and the two contact-resistance cells. Formatting and parsing then agree whatever the thread culture is. I could instead force the whole application's culture at startup, but that would also change how the operator sees dates and other text. Pinning the culture only where machine numbers are read and written is narrower. The "Fail" text for values at or above 250 still cannot be converted, so EvaluateResult's catch still returns false and that behaviour stays the same. The summary comment on EvaluateResult has to say the conversion now uses a decimal point. The CSV writer in the report manager formats resistances with "0.00" in the current culture, so it needs the invariant provider too. Otherwise the CSV would gain commas inside fields. Earlier tests that fill the coil and pick-up columns probably write numbers as well, and I still need to check how they format them so they round-trip under the invariant parse.

The new-relay handler adds the row only inside the DialogResult.OK branch. If the operator cancels, rowIndex stays on the previous relay's row, and the next test's results overwrite that relay's results. I want the row added and sl_no set before the dialog opens. A cancelled dialog then still advances rowIndex to a fresh row, which has no rel_no. The existing comment about the third relay, rowIndex 2 and SL No 3 still holds. The part about cancelling has to change. I prefer an empty row over silently overwriting, because a lost result is worse than a row without a number.

The PDF opener builds its path with fileNameContactResitance.Split('.')[0] + ".pdf". Any dot earlier in the path, for example in a folder name or in "run.v2.csv", cuts the path short. Path.ChangeExtension replaces only the final extension, which is what the comment ("run1.csv" becomes "run1.pdf") already describes.

The edge cases are a reading that is not a number, which should still throw as before, and maxima of 250 or more, which still become "Fail". A row whose result cell is empty after a cancel or an unfinished test now reaches the PDF generator. Its FAILED filter should use a null-conditional ToString so it does not throw there.

Tests should set DefaultThreadCurrentCulture to de-DE and run the contact-resistance flow with a passing relay and a failing one. They should check that the cells read "31.6" and "31.4", that the results are PASSED and FAILED, and that the CSV lines keep their column layout. Another test should enqueue a cancelled dialog after R-2 and confirm that row 3 has sl_no 3, a null rel_no, and that rowIndex is 2.